The background spawner fills the tunnel with asteroids and open space with crystals, but it should be the other way round: crystals in the tunnel and asteroids in open space. The background objects shown for each kind of section are swapped.

Today InGameBackground builds m_RandomTypes in two ranges over EBackgroundObject. The tunnel branch walks from AsteroidLowM to AsteroidHighM, and the other branch walks from CrystalS to CrystalL. Each loop relies on its enum values being contiguous, as the comment says. The wanted mapping is reversed. The tunnel range becomes Datablock1 through Datablock3, which I take to be the crystal-style pieces, and open space gets BigAsteroid1 through BigAsteroid3. The class summary needs updating to match.

I'm keeping the two contiguous-range loops instead of listing members by hand. That keeps the loops short, but it means the enum must keep Datablock1..3 and BigAsteroid1..3 each in order with nothing in between. I still need to check that ordering. In PrefabBackgroundObjects, the asteroid branch tests Asteroid1, which looks like a typo for BigAsteroid1, so I'm fixing it to BigAsteroid1 so the whole range resolves to asteroid prefabs. A test should check that each mode's m_RandomTypes contains exactly those three values and that each one spawns a non-null prefab.